The coin-purchase dialog and the code around it are hard to read and maintain. Singleton access goes through a property called Prop_0. The two arrays of pack sizes, one for cash and one for diamonds, are called int_26 and int_25. Nothing in these names says what they hold, so it is easy to pick the wrong currency's table or misread the shop logic. I want these members, and the same singleton and table references in the other UI and game-manager code, to have descriptive names. Behaviour must stay exactly as it is.

Today the buy-coin dialog reaches the top menu through SingletonUnity<UITopMenu>.Prop_0 and the game manager through SingletonDontDestoryUnity<GameManger>.Prop_0. When it opens, it records whether the video-ad object gameObject_2 was active, then forces the ads on. On close it restores the recorded state. To pick a pack it scans six entries: PlayerDataManager.int_26 for currency 0 (the "You need more CASH" path) and int_25 otherwise (the "You need more DIAMOND" path). It takes the first entry greater than the amount and falls back to index 5. Buying passes selectedIndex straight through for cash and selectedIndex + 6 for diamonds. The logic is fine. The problem is that the names are opaque. Nothing but the label text tells a reader which array belongs to which currency.

My plan is a straight rename. The singleton accessor becomes Instance on both SingletonUnity and SingletonDontDestoryUnity. int_26 becomes CoinsOnePackCounts and int_25 becomes CoinsTwoPackCounts, following the order in which the dialog and product indices treat the currencies: cash first, then diamonds at offset 6. I considered keeping the old members and adding forwarding aliases. I rejected that because it leaves two names for one thing and the unclear names would keep spreading. A full rename also makes the compiler point out every caller I miss.

The blast radius is the part that needs care. These are public static members used widely. UIBuyCoins uses the same pattern in both OpenDialog overloads and in the label loops (int_25[i - 6], int_26[k]). UITopMenu uses them in OpenBuyCoinDialog, in its FlurrySend calls and in its doc comment. GameManger uses Prop_0 on PerformanceManager, DataManager, ImportUpdateManager and PlayerCamera. While I'm in these files I'll also clear up the related unclear names I hit. SingletonUnity's Boolean_0 becomes IsCreated, Messager.action_5 becomes evntLevelEnd, and the PerformanceLevel.LOW value becomes Low. Every remaining reference in files I haven't opened still needs a project-wide search. Other gameObject_N and String_0 style names stay as they are in this pass, to keep it focused.

There are a few edge cases. Static fields and properties are probably not part of Unity's serialized data, so inspector values should be unaffected. I still need to check that no prefab, scene or reflection-based lookup uses the old names as strings. The PerformanceLevel rename could matter if the enum is ever parsed or stored by name, and that needs a look too. The comment in the dialog about diamond packs at indices 6 to 11 remains true. The existing comments about saving the ad state stay accurate.

A test should pin down that behaviour is unchanged. For each currency, OpenDialog with a given amount should select the first pack whose count exceeds it, and fall back to index 5 when none does. The label should show that pack's count and price. Purchase should be called with selectedIndex for cash and selectedIndex + 6 for diamonds. Closing the dialog should restore the ad visibility recorded at open. Beyond that, a clean project build is the main check that no reference was left behind.